The test comments in the Consulta_DJAI test project are tagged with labels such as "J2", "J3 a J7" or "J12:". These labels point to an outside list that no one reading the tests can see. They tell a reader nothing, and some tests have nothing but the bare label above them. Please drop these references from all the test classes so each comment stands on its own. Where a comment already explains the behaviour, keep the explanation and start it with a capital letter. Where a comment is only a label, remove it. No test behaviour should change.

Right now the test methods in this class carry comments that start with an identifier like "J2", "J3:" or "J16". Some of them have a real explanation after the tag. One example is the comment on Detalle_CalculaDescargadaYDisponible about cancelled quantities and available quantity per item and subitem. Others, like the ones on SelectBy_DevuelveLaCaratulaConSusValoresCalculados and Reportes_AltaConsultaModificacionYBaja, are the bare tag and nothing else. The tags refer to an external numbering that does not appear in the code, so they add noise and will drift out of date.

I see two cases. A comment that is only a tag can go entirely, because the test name already describes the behaviour. A comment with prose after the tag keeps the prose: I strip the "Jn:" prefix and capitalise the first word. The comments on UpdateFechaProrroga_CambiaLosDiasRestantes, Movimientos_AgrupadosPorEstado and DatosDeArribo_SeCreanYSeActualizan get that treatment. I could rewrite the tags into fuller descriptions, but for the bare-tag tests that would just repeat the method names.

The same convention shows up in the other test classes, so they need the same cleanup for the result to be consistent. That covers the Procesos test, where the J17 prefix goes, and the form-level tests. There, combined tags like "J1, J2" and a range like "J3 a J7" need care, and "J8;" uses a semicolon instead of a colon. The semicolon case still has text after it that should survive and be capitalised. Nothing executable changes, so no new test is needed. A build and a test run only need to confirm that every [Fact] attribute still sits directly above its method and that no code was touched by accident.